When a video workout opens today, its description and video link appear, but the video is never actually played. The user should be able to tap a play button to start the video, and tap the video itself to stop it and get the play button back.

Right now a video workout job opens a page that shows its description text and an element keyed by the video URL, and it records one "View" tick on the server. Nothing plays the video. I want a play control, found as "SmartVideoViewButton", that starts playback of the workout's URL and then disappears. Tapping the video element should then stop playback and bring the button back. That way the page has exactly two states instead of a separate pause control.

The test has to pin down the full cycle. It needs the existing open-and-tick checks, then a tap on the button. It should wait, within Phone.Patience, until the recorded plays (through Played()) include the tabata-core URL, and check that the button is gone. Then it taps the video and waits for the button to return, with no looper errors. The playback recording, the button and the tap-to-stop handling all live in other files, which I still need to change and check. I'm renaming the test so it describes this behaviour.